Mission configs fail to load, or load with wrong values, on machines whose system locale uses a comma as the decimal separator. The frozen spread time is read from XML written with a dot, so it breaks there. It should parse the same way under every locale.

While reading each Mission element, the loader turns the frozenSpreadTime attribute into a float with Convert.ToSingle on the raw string. That call uses the current thread culture. The XML data uses a dot as the decimal point, so on a German or French locale a value like "1.5" either throws a FormatException or is misread, depending on the locale. The neighbouring UInt16.Parse calls for frozenMaxNum and frozenStrikeProbability read integers, so locale matters much less for them. The float field is the one that breaks.

The fix I want is to pass CultureInfo.InvariantCulture to Convert.ToSingle and add the System.Globalization using. Setting the thread culture globally would be more invasive and could affect the rest of the game's display formatting. Other float reads elsewhere in the project probably deserve the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a mission with frozenSpreadTime="1.5", and confirm the result is 1.5f.